When fieldbus settings are downloaded to the indicator, only the currently selected fieldbus card has its settings sent before KCOMMIT. The other cards' configuration never reaches the indicator. All cards' settings should be sent before committing, and the commit should still happen only if every card succeeded.

Right now IChildSync.SendToIndicator checks that m_currentFieldbus is not null, then calls SendToIndicator on that one card with DownloadScreenErrHandler, and only then sends KCOMMIT. Any other card in m_fieldbusCards is skipped, so edits the user made to a non-selected card are silently dropped. I keep the null check on m_currentFieldbus as the guard that a card is selected, and replace the single-card send with m_fieldbusCards.All(...) calling SendToIndicator on each card. All stops at the first card that returns false, so the short-circuit guarantee still holds: a failed setting on any card prevents KCOMMIT. The doc comment needs updating to say every card's settings must go through.

Edge cases: if m_fieldbusCards is empty, All returns true. Cards are sent in collection order, and cards after a failure are not attempted. A test should pin down that every card is sent, and that a failure on a later card still blocks KCOMMIT.